On the world select screen, the event's world tile only appears if the event data is already loaded when the screen is built. The event and its phase come from the server, so on a fresh start, or when that data is stale, the tile is missing or shows an out-of-date locked or active state. The event tile should appear reliably, as the first tile in the strip, once the server's answer is in. The player should never have to reopen the screen to see the event or its current state.

Right now the screen checks `events.Event != null && events.IsEventActive` synchronously while it builds the strip. If the server hasn't answered yet, the check fails and the event panel is never created. Even when it passes, the locked flag passed to `SetWorld` may be stale. The regular world panels are added after that, in `worlds.caves` order, and they are chained with `LinkNav`.

I'll keep the `bShowEvents` and null-manager guard. Inside it, I'll ask the manager to refresh and build the tile in the callback. That keeps the data current on every visit instead of trusting a cached value. Because the callback probably fires after the normal panels already exist, I can't just append the tile. I have to move it to the front with `SetAsFirstSibling` and call `ScrollContent.Reposition()` so the layout accounts for it. The screen may also be destroyed before the reply comes back, so the callback bails with `!this`. The event-null and active checks move into the callback too, since they only mean something after the refresh.

There is one trade-off. The tile arrives late, so I'm not threading it into the `LinkNav` chain. Joystick navigation to the event tile likely needs a separate look. This work also belongs with the event-chest rewards in `GameController`, which read `events.Event.levelTable`, so the event must be loaded by the time a level ends. A test should cover these cases: the refresh completing after the worlds are built should put the tile first; an inactive or missing event should add nothing; and a refresh completing after the screen closes should not throw.